The file list view's key handling and the two places that simulate an Enter press to open a folder are harder to read than they need to be. One check carries a redundant comment repeating the key name. The simulated keystroke uses a magic numeric character code and a throwaway variable name. This is a readability cleanup, and behaviour must stay exactly the same.

In listViewFile_KeyDown the F2 check compares against Keys.F2 and still has an inline comment saying F2, which adds nothing. Two other spots, one while navigating into a subfolder from the list and one when opening a path from the saved folder list, build a KeyPressEventArgs from (char)13, store it in a variable called temp, and pass it to comboBoxOldFolder_KeyPress. The nearby comment already explains that character 13 stands for Enter, but the code itself doesn't say so.

I'll drop the stray comment and write the character as the '\r' literal, which is the same value as (char)13, so comboBoxOldFolder_KeyPress receives an identical KeyChar. I'll also rename temp to enterKey. I'm keeping the direct call with a constructed event args rather than pulling the folder-loading logic into a separate method, because that would be a larger refactor than this cleanup calls for. Since the value is unchanged, nothing else needs to change. A test that simulates opening a subfolder and a saved folder should show the folder box loading the path exactly as before.